In the Enemy script, a few local names are vague. The two vision raycasts are called `hit` and `hit2`, and the damage parameter in `TakeDamage` is `i`. Readers can't tell which side each ray checks or what the number means. Give them descriptive names in the code's Spanish style, with behavior unchanged.

Right now `Update` casts two rays from the enemy's position, one along `Vector2.right` and one along `Vector2.left`. Both use `LineaVision` as the distance and `Personaje` as the layer mask. The right hit sets a positive x scale and starts `Attack`, and the left hit flips the scale to `-x`. The only clue to which ray is which is the direction argument, so `hit` and `hit2` make the facing logic harder to follow. `TakeDamage(int i)` subtracts `i` from `vida`, and `i` reads like a loop index rather than an amount of damage.

I'll rename them to `hitDerecha`, `hitIzquierda` and `daño`, matching the Spanish names already used (`vida`, `LineaVision`, `Personaje`). I'm not extracting a helper or restructuring the conditions, because this is purely about readability. All the names are local or parameters, so no callers have to change. Since it's a pure rename, a test only needs to confirm the enemy still faces and attacks the side where the player is detected and that `vida` drops by the passed amount.